When a table is read-only, as a report is, the dialogs that shape it lock out choices that do not touch its data. The slicer member combo boxes, the show-members checklist and the style combo box are all disabled whenever the table is read-only. A report user therefore cannot page a report through its slicer members or choose which members it shows. Only the data should be read-only. Choosing slicer members, shown members and styles should stay possible. Tests also need to drive the pivot dialog by moving a dimension to Columns, Rows, Slicers or Available by its code.

Today the slicer-member dialog builds one DropDownList ComboBox per slicer hierarchy with `Enabled = !readOnly`. The show-members dialog builds its CheckedListBox `members` and its `styles` combo box the same way. So a read-only table greys out every one of these controls. That mixes up two things. Read-only should stop writing data back. It should not stop the user from picking which page or members a report displays, because those choices only change the query and the layout.

The fix is to drop the `Enabled = !readOnly` initializer from those three controls. I will leave a short comment saying that a report still chooses its members and that only its data is read-only, so nobody adds the flag back. I could instead disable only the OK path or gate on an admin flag, as the properties dialog does for freeze cells. But member choice is harmless for reports, so there is nothing to gate. I keep `readOnly` elsewhere in these dialogs as it is. Whether anything else still reads it needs a look, for example a writeback-related option.

The tests drive dialogs through scripted calls such as "move(TIME,Rows); move(ACCOUNT,Columns)". The pivot dialog has `moveSelectedTo` but no way to pick a hierarchy by dimension code. I will add a public `move(dimensionCode, to)`. First it clears the selection in all four list boxes. Then it selects every item whose `dimensionTypeCode` matches, ignoring case, in any list. Then it calls `moveSelectedTo` with the list named by `to`. Any name other than Columns, Rows or Slicers falls back to Available. Clearing first matters, or stale selections would move along too. If no item matches, `moveSelectedTo` gets nothing selected, and I should check that it handles that quietly.

The tests should pin down two things. Swapping TIME to rows and ACCOUNT to columns puts "Net income" and "Headcount" across row 5 with "Fiscal year 2026" in B6. Changing the first slicer combo's selection to its second item switches the page from United States to Germany, with the expected euro value in C6. A test on a read-only report table, checking that the slicer combo still accepts a new selection, would guard this particular fix.